When a member's point total is in none of the rank requirement arrays, for example a negative total or one above every listed value, the rank lookup throws. In another place that handles points this happens after the new total has already been saved. Also, when SwitchRU is on, a drop to a lower rank sends that rank's congratulation message. Totals that match no rank should still resolve to a rank, and rank-up messages should go out only on an actual promotion.

Right now prank and afterrank start at 999 and change only if the loop over the eight rank arrays finds the total in one of them. If it doesn't, VariableStorage.Ranks[999] throws. The message check compares rank names with currentrank != newrank, so any change triggers a message, demotions included. I want unmatched totals to map somewhere sensible. A negative total goes to the lowest index, 0, and anything else goes to the highest, 7, which matches the loop bound of 7 for eight arrays. Setting these defaults before the loop means any real match still overwrites them. The other points handler has the same 999 defaults in oldi and newi and needs the same treatment.

For the message condition I'll compare indices, afterrank > prank, rather than names. That fires only on a move to a higher rank. Equal ranks and demotions stay quiet. A test should cover a negative total mapping to rank 0, a total above every listed value mapping to 7 with no exception, a demotion sending no message, and a real promotion still sending the right congratulation.